The installer's update path can destroy a working installation. When the remote version file can't be downloaded, the app is treated as outdated and an update is attempted. The update wipes the installed app folder before it knows whether the server files exist, so a failed update leaves nothing behind. Separately, the OK button starts the app before the connection config has finished being written. A failed check or update should leave the installed app untouched. An unreachable version file should be reported as such. The config should be in place before launch.

Right now CheckVersionsEqualityAsync returns a plain bool, and it gives back false both for "versions differ" and for any exception. A failed download probably also lands there, depending on what ReadVersionFile and the comparison do with a missing file. The presenter treats every false as "update needed" and calls UpdateApplicationAsync. That method deletes FullLocalPath and recreates LocalPath straight after RunningProcess, before it has even downloaded the version file. So a server with no version file, or a version file but no archive, leaves the user with an empty app folder.

I'll make the result tri-state. It will be a bool? where null means the remote file couldn't be fetched, either because DownloadFile returned false or because something threw. The presenter will show "Couldn`t download remote version file" for that case. I'll also move the delete and recreate to sit inside the zipResult branch, just before extraction, so nothing is touched until the archive is actually on disk. RunApp currently fires GetConfigAsync without awaiting it, so StartApplication can run before connection-info.json exists. It becomes RunAppAsync and awaits the config. The WPF click handler has to turn async, await the call, and disable btnOK so it can't be clicked twice.

The tests should pin down several things. connection-info.json should hold "{}" right after RunAppAsync returns. An empty served version produces the download error message. A missing archive reports "Update Failed. No server files." and keeps version.txt at 1.0.0. A deleted served version.txt only calls CheckNewVersions and leaves the local file alone.